The StaffApp.Core project no longer builds. Several view models, views and services still point at namespaces and types that no longer exist. These include the old messaging-topic constants holder, the Core extensions and logging namespaces, and the old job state enum. Some types that screens and stores depend on are also missing. I want the project compiling again, with the same runtime behaviour. In particular, blocking-synchronization progress and retry on the startup screen must keep working, because that screen gates app setup.

This view model drives the blocking setup sync screen. In its constructor it subscribes to SynchronizationMessage on the blocking-synchronization topic, and OnDestroy unsubscribes so the page is not kept alive. When jobs are loaded it takes the newest job by LastUpdate whose Topic is that same topic. If there is none, it leaves the screen in its loading state. Retry sends an AppSetupSynchronizationMessage on the same topic. All four places read the topic from MessagingCenterConstants, and that holder is gone. The file also imports StaffApp.Core.Extensions and StaffApp.Core.Logging, which no longer resolve.

I'm pointing every reference at the Topics holder that the other messaging code now uses. Another view model is also switched from a static using of MessagingCenterConstants to a static using of it. I could keep a thin MessagingCenterConstants alias instead, but that leaves two names for the same strings. Topics are only strings compared at runtime, so a drift between sender and subscriber would fail silently instead of at compile time. I'm dropping the dead usings. I'm adding Unity, which the file probably needs for container-based resolution, though I still need to check what in the file uses it.

The same cleanup runs across the project. Stale usings go. The job scheduler's filter switches from JobDetailStateEnum.Untouched to JobState.Created, and I need to confirm that Created really means "not yet picked up" or due jobs will be skipped. Small missing types are added back, such as CheckBoxItem, ImageButton, ICachedStore, IImageResizer and ProductType. A test should check that the blocking-sync topic value is unchanged. A message sent by the app's setup sync should still reach this screen's Update, and after OnDestroy it should no longer be delivered.